The two grid-state filter attributes, the reader and the writer, name the same private field differently: __gridKey in one and __GridKey in the other. Both use a double underscore that matches no convention in use. The field should have one consistent name in both classes, so the pair reads as a set and is easier to maintain.

GridStateReaderAttribute keeps the cookie name passed to its constructor in a private field called __gridKey. OnActionExecuting uses that field to look up request.Cookies and copy the page, orderBy, filter and groupBy values into the dictionary. GridStateWriterAttribute holds the same kind of value but calls it __GridKey, with different casing. It uses that field both to read the existing cookie and to build the new HttpCookie, whether it stores updated values or expires the cookie a day back. Behaviour is fine in both. Only the naming is inconsistent and unusual.

I'm renaming the field to _gridKey in both classes rather than picking one of the current spellings, because a single leading underscore with camelCase is the common C# style for private fields. The field is private, so this is a pure rename with nothing outside the two classes to update. I still need to make sure every use in the writer changes, including both HttpCookie constructions. No behaviour changes, so a compile check is enough. Any existing round-trip test of writing a cookie and then reading it back should still pass.